In PauseMenu, the debounce flag that stops ToggleMenu from firing again while the menu is still sliding is named menuActive. The class also has a separate `active` field that tracks whether the menu is shown, so the two names are easy to confuse. Readers can take "menuActive" to mean the menu is open. The flag should have a name that says a toggle is allowed right now, with no change in behaviour.

Today the bool menuActive starts true in setup, next to menuSpeed = 0.25f. ToggleMenu checks it, sets it to false, pauses the game, and then branches on `active`. While it is false, Update adds Time.deltaTime to coolDown. Once coolDown exceeds menuSpeed, Update sets it back to true and zeroes coolDown. So the flag only means "a new toggle is accepted", and the doc comments already describe it that way. The trouble is the name. Next to `active`, which really is the open/closed state, "menuActive" reads as if it were that state, and someone may test it where `active` is meant. I'll rename it toggleReady. That says what the flag guards and fits the existing comment about "a new toggle is accepted".

This is a pure rename, so the logic stays exactly as it is. That includes the quirk that the coolDown check runs every frame, not only while the flag is false. I'll update every use: the declaration, the initializer, both reads and writes in Update, the guard and reset in ToggleMenu, and the two doc comments that name the field. The field is private and no other code file changes, so no outside caller should need updating. A quick search for the old name will confirm nothing is left. A test should pin that a second ToggleMenu call within menuSpeed seconds is ignored, and that one after the cooldown is accepted, same as before.